Some names in GameManager say nothing about what they do. The string property that holds the PlayerPrefs key for a day's remaining times is called `days`. `PlayITOEffect` spawns an effect and destroys it after a delay, but "ITO" explains nothing. Readers have to open the bodies to know what these members are. The names should describe their purpose, and behaviour must not change.

Today the remaining-times property reads and writes YHPlayerPrefs through a private string getter named `days`. That getter returns a preference key, not a day count, so the name misleads anyone who reads the get/set pair. Renaming it to `dayRemainTimesKey` fixes this without touching the key string it builds. Saved values are unaffected, because only the C# member name changes, not what the getter returns. `PlayITOEffect` calls `PlayEffect` and then `UnityEngine.Object.Destroy` with `delayDestroy`. `PlayTimedEffect` names that lifetime directly. I am renaming and not adding a wrapper, so there is one name to maintain. `PlayFlash` calls it inside this class, and I will update that call.

`PlayITOEffect` is public, so callers in other files probably use it. I need to search the whole project and update each one, or the build breaks. While I am here, I will inline the temporary `effect` local in `PlayEffect` into a single return expression. The result is the same instantiated transform. The risk is a missed reference, not a change in behaviour. Compiling the project is the main check. It is also worth asserting that the remaining-times value persisted under the old key still reads back the same afterwards.